The test ReachedMissionIsRewardedOnceAndReplaced plays the same two-tap round twice, and each time the full sequence is pasted in by hand: wait, tap a point, wait briefly, tap again, then run an hour. The copies can drift apart when someone edits one and forgets the other. The round should be written once, with both scenarios playing it exactly the same way and nothing else in the test changing.

Right now the test loads a scene and plays the same five steps in both scenarios. It runs 3.5, taps whatever FindWithTag("Point") returns, runs 0.1, taps again, then runs 3600. The setup around it differs. The second load uses different prefs and sets game.stagemin and game.stagemax to 1. The asserts differ too. Someone tuning the timing in one copy would likely miss the other, and the two scenarios would then quietly test different things.

I'll move the sequence into a static local function inside the test method, taking the SceneRunner, and call it in both places. A local function fits better than a new private method on TargetTests, because no other test here needs this round. Keeping it local means the class gets no new member. Tap is presumably a static helper on the class, since the static local function can still call it. The stage override has to stay at the call site, before the second round. The assertions don't change. There is no new behavior to check: the existing asserts on check, czas and missionnumber keep the same values, and all of them should still pass.